The diagnostic dialog's warning icon doesn't update when its visibility is refreshed from the UI thread. Also, an I2630:2 parameter read that fails still drives the encoder picture and DI/DO layout. The icon should update from any thread, and failed reads should leave the layout alone.

The method that refreshes the warning picture box checks `pictureBoxWarning.InvokeRequired`. When it is true, it marshals `UpdateWarningPictureBoxVisibility` through `Invoke`. When it is false, it does nothing, so a call already on the UI thread silently skips the update. I'll add an else branch that calls `UpdateWarningPictureBoxVisibility` directly and reword the comment. I'm keeping `Invoke` rather than `BeginInvoke` so the off-thread behaviour stays as it is. A test should refresh from the UI thread and confirm the visibility changes.

The I2630:2 handler passes `e.ParameterResult.ParameterValue.Value` straight to `Convert.ToInt32` and switches on it. It never checks `HasError`, so a failed read can throw or fall into some branch and change the encoder panel and DI3/DI4/DO3/DO4 labels. I'll return early on `HasError`, leaving the current layout untouched. The other dialog's I2630:2 handler needs the same guard. Tests should confirm an errored result changes nothing.